The tutorial coroutine that cycles through the stage pictures is called `myEnum`, which says nothing about its purpose. It should have a name that describes what it does, so readers can follow the tutorial loop without opening the method body.

Today `StartIt` resets `StageInt` to 0 and starts a coroutine named `myEnum`. That coroutine shows stages 0, 1 and 2 for 3 seconds each. When `StageInt` reaches 2, it resets it, waits 3 more seconds and starts itself again, which makes the loop. The summary comment already describes this behaviour well, but the name tells the reader nothing. I'll rename the coroutine to `ShowStages`, which matches what the comment says. The same kind of naming cleanup is going through the other scripts at the same time.

This is a plain rename. Two call sites use the name: the one in `StartIt` and the self-restart at the end of the loop. Both have to change together, or the loop breaks at compile time. `StartCoroutine` is called with the enumerator that the method returns, not with a string name, so a missed reference cannot fail silently at runtime. Nothing in behaviour changes, so there is nothing new for a test to check. I'll still search the project for any other reference to `myEnum` before renaming.